Choosing "restart" from the open menu moves the player back to the start but keeps the current level. It should be a real fresh start: the level returns to 0, and the next coin counts up from there. Restart should still do nothing while the menu is closed.

Right now `restartGame` puts the player back at (2, 0.8, -1) and shows the tutorial again. It never resets the level. It only prepends "Level: " to whatever the text already says, so the old count survives. The test harness also wires `menu.score` to the `level` object instead of `score`, which probably hides the mismatch. With that wiring the expected output after escape and restart reads "Level: 1", and a coin then gives "Level: 2".

I'll have `restartGame` set the score text to "0" and point `menu.score` at `score` in the harness. A fixed reset value is simpler than rebuilding the label from old text, and it can't keep stale state. The test should check three things. Restart does nothing while the menu is closed, so the player stays at (-76, 0, -36). After escape and restart the state starts with the reset position, "Level: 0", menu open, cursor shown and tutorial shown. A following coin then gives "Level: 1". I'll rename the test so its name says the level is reset, not kept.